Logged messages can be serialized to XML and packed into message blocks, but there is no way to read them back. A block's XML needs to deserialize into the same typed messages that were written. That covers event, process, session, transaction, gap and end-time messages, along with their attributes and property lists. Without this, logged data cannot be reloaded, forwarded or stored.

Session messages in particular must come back whole. Optional fields that were never set must stay unset and not turn into empty strings. Malformed input must be refused with an ApplicationException.

SessionMessage today knows how to write itself. Its InsertData for SQLite is an empty body. The class has no counterpart that builds a message from an XmlElement. I'm giving each message kind a static Parse(XmlElement) alongside its writer, so the dispatcher can pick a type and delegate to it. For a session I read the required sessionId as a Guid and the processId as a string. The startTime goes through the shared ParseTime with a session-specific error text, so a bad timestamp surfaces as an ApplicationException.

The subtle part is the optional attributes: userId, subId, description and client IP. GetAttribute returns an empty string when an attribute is missing, and EventMessage works around that by checking Length. For a session that would turn a null field into "", and a round trip would no longer match. So I use HasAttribute and leave the field null when the attribute is absent. Child nodes whose LocalName matches PropertyListElem, compared case-insensitively, go to Property.Parse and are added to the message.

A test should write one message of each kind into a block and deserialize it. It should check that each type comes back and that its ToXmlString matches what was written. For the session it should assert that SubId is still null.